SaveEvalResponce is harder to read than it should be. A local variable carries the same name as the DapperRepo type it holds. The loop variable is called PF, which tells a reader nothing about what it is. A stray semicolon sits after the loop's closing brace. Tidy the method so its intent is obvious, with no change in behaviour.

SaveEvalResponce creates one DapperRepo<TjResultSql, TjResultSql> from appSettings. It then loops over the incoming List<ShopEvaluationTemplateDetails>. For each item it runs Store.ShopEvaluationPeriodDetailsUpdate with ItemScore, ShopEvaluationPeriodDetails_ID and CurrentUserId, and appends the rows it gets back to result. The local is named DapperRepo, the same as its type, so every use reads like a static call. The loop variable PF is an unclear abbreviation. After the foreach there is an empty statement, a leftover semicolon.

I'll rename the local to repo and the loop variable to detail, and delete the stray semicolon. The SQL text, the parameter order, the inline comments and the way results are collected all stay the same. This is purely local to the method, so nothing else needs to change. A test would only need to confirm that the results are unchanged: one call per detail, in input order, with all rows gathered into the returned list.